Gunner balance (projectile damage and movement speed) is checked in several tests across the enemy, weapons and difficulty suites. They overlap, each loads a level and waits for the player to be hit, and some assert exact health values that can break when more than one shot lands. Balance coverage should sit in one place that shows both damage and speed following the chosen difficulty.

Today the basic gunner test, after the player first loses health, asserts that the total loss is a multiple of `projectileDamage`. A separate enemy test loads C1L1 at difficulty 4, waits for `ChasePlayer`, compares `gunner.agent.speed` to `balance[4].speed` and expects health to be exactly `100 - hardest.projectileDamage`. The weapons suite has its own test that places the player near the gunner at (60, 0, -60) and expects the same one-hit result. The difficulty test already loops over two runs, checks that the damage taken equals `balance[difficulty].projectileDamage` and that the two runs differ. So damage is covered three or four times, and speed only once, in a test that is otherwise redundant.

Rather than keep these copies, I'll fold speed into the difficulty test and delete the rest, including the modulo check, which says little once the exact per-difficulty damage is asserted elsewhere. In that loop I'll compare `balance[difficulty].speed` with `gunner.pathfinding.speed` and not with `agent.speed`, since the pathfinding component probably holds the balance-driven value. I still need to confirm it is already set by the time the player has been hit. The test should pin down, for each difficulty, both the damage per hit and the chase speed, and that the runs differ. The test name should then mention speed too.